The "click" command in the example script finds a button by calling GetComponent<Button>() twice and applies the ?. operator to a Unity object. That operator skips Unity's own null check and draws analyzer warnings. The lookup should fetch each component once and rely only on Unity-aware null checks.

Right now the "click" branch searches Host.objects for an active GameObject named nom that has a Button. The predicate calls GetComponent<Button>(), and then ?.GetComponent<Button>() is called again on the match. That is two component lookups per hit. The ?. on a UnityEngine.Object also uses a plain C# reference check, not Unity's overloaded equality, which is the pattern Unity analyzers flag. The result is probably correct today, but it is fragile and wasteful.

I'll filter by name and activeInHierarchy, project each candidate to its Button with Select, and take the first where b != null. Because b is typed as Button, that comparison uses Unity's operator. If nothing matches, FirstOrDefault returns a true C# null, so the existing ?? throw with the "there is no button" message still fires. Which button is chosen, and the Host.Frame(frame) afterwards, stay the same. A test should check that clicking an existing active button invokes onClick, and that a missing or inactive name throws ArgumentException.